The migration profile calls the non-production environment "Pilot", but it is really the test tenant, where the low-risk Gartatro write probe is allowed. The profile should call it Test so the wording matches. Production must stay the default, so the probe stays off unless Test is chosen.

Today `MigrationEnvironment` is declared at the top of the same file as `MigrationProfile`, with `Production = 0` and `Pilot = 1`. The doc comments on `AllowWriteProbe` and `Environment` also speak of Pilot. The property still defaults to `MigrationEnvironment.Production`, and `AllowWriteProbe` has no initializer, so it defaults to false. I am renaming the concept to Test. I am also taking the enum out of this file, probably into its own file in the `CashMigrator.Domain` namespace, so the profile class only holds configuration. The comments here get reworded and the default stays as it is.

The numeric values should stay 0 and 1, so anything stored as an integer keeps its meaning. Elsewhere in the code, enums are written as strings through `JsonStringEnumConverter`. If saved profiles hold the text "Pilot", they would no longer parse, so I need to look at how profiles are saved and loaded. Every reference to `MigrationEnvironment.Pilot`, and any UI label for it, also needs updating. A test should check three things: a new `MigrationProfile` has `Environment` equal to Production, `AllowWriteProbe` is false, and the Test value is 1.